Nothing in the test suite checks that the "Archive overview" report under Reports > Default actually opens and shows the selected archive's content. If building or showing the report breaks, no test fails. We want a UI test that opens this report for a freshly made CEA file, skips the settings dialog, and checks that both the archive name and its rows appear in the displayed report.

The existing UI tests use WindowThread.Run, MakeCea, OpenAndSelect, AllControls and CloseDataSource, and they clean up the temporary CEA file in a finally block. None of them covers reports. PanelTree has a non-public OpenReport taking a string and two bools. I call it by reflection with "DEFAULT/archive overview", false and true. The tree's Shift path opens the report without the settings dialog, and I assume one of those flags selects that path, though the meaning of each bool still needs a check against OpenReport. Going through this entry point exercises the same route a user takes. That is better than building the report class directly, which would skip the wiring under test.

The report is built on a worker and only appears when it finishes. So the test pumps DoEvents until a DevExpress PrintControl shows up among the form's controls, and fails with "report not shown" after 20 seconds. SingleOrDefault also fails if two viewers appear. To check the content, I export the PrintingSystem to text and assert that "Main archive" and "Feeder 1" are both present. This assumes MakeCea produces those names, which still needs confirming. The test then closes the data source and deletes the temporary file.